Several helpers in the file-processing code misbehave. The file-size, chunking and chunk-assembly routines fail on files that are read-only or already open elsewhere, because they only need to read. After chunks are reassembled, the ".chd" header file stays open, so nothing else can take hold of it. Loading a dictionary whose XML files are missing crashes instead of returning false. The icon made from a bitmap in My Pictures is the generic icon for the file type rather than the picture itself. All four should behave as a caller would expect.

Today every FileStream in these helpers is opened with only FileMode.Open. That means read-write access, even though the length lookup, LoadFileInChunks, the header read and each chunk read in AssembleFileFromChunks only ever read. Asking for write access makes the open fail on read-only files, and it fails when another process holds the file with a share mode that forbids writing. I'll pass FileAccess.Read in all four places. Nothing in these paths writes through those streams, so nothing is lost.

In AssembleFileFromChunks the header is read through a BinaryReader over a bare FileStream. Neither one is disposed, so the ".chd" file stays open until a finalizer runs. The reader is only needed for the two ReadInt32 calls, chunkSize and chunkQty. So I'll close the BinaryReader right after them, which also closes the underlying stream, instead of wrapping the rest of the method in a using. That frees the header before the long chunk loop begins and keeps the change small. The existing chunking test should then reopen source + ".chd" with read-write access and FileShare.None straight after assembling. That open only succeeds if no handle is left behind.

LoadDictionaryXmlSerializedStream calls LoadXmlSerializedStream twice, once for the "_keys.xml" file and once for the "_values.xml" file, and ignores both boolean results. When a file is absent the out list is probably left null, and the loop over keys.Count then throws. Since the method already returns a bool, the honest fix is to check each result and return false as soon as one load fails. That matches how callers already treat it in the test that asserts true for a real file. I'll add an assertion that loading "Absent.xml" returns false. The success path, building a new TDictionary from the two lists, stays as it is.

For the icon, Icon.ExtractAssociatedIcon returns the icon the system ties to the file type, not an icon of the image's pixels, so the saved ".ico" never shows the bitmap. The method should open the file as a Bitmap and build the icon from its image with GetHicon and Icon.FromHandle, disposing the Bitmap once the handle exists. A missing file still throws, now from the Bitmap constructor, before the null check is reached. I'll update the comment to say so rather than suggest the null check guards that case.

The icon test currently passes with any non-empty icon, since it only checks Width > 0, so it can't tell the two behaviours apart. I'll have it fill the 16×16 bitmap with red before saving. Then it should check that the pixel at (8, 8) of the loaded icon, converted back to a bitmap, is red. With the associated-icon approach that check fails, and with the icon built from the bitmap it passes.